The accounting service has several problems. Updating the accounting file path can change another store's file record instead of the current store's. Saving a new account type association fails when the association is a data-layer object. Remapping a local account repoints adjustment items that are already posted or inactive, which should be left alone. Finally, when the accounting package's requirements are not met, users see a misleading "unable to communicate" error instead of the list of missing requirements. Each of these should behave correctly so that store data, posted history and error messages can be trusted.

Right now `UpdateCurrentStoreAccountingFilePath` takes `_context.FileInformations.FirstOrDefault()` with no filter. Whatever file record the database returns first gets its path rewritten, whichever store owns it. In a multi-store setup that is plainly wrong. I'll filter on `CompanyStoreId == _storeId`. A store may have more than one record, so I'll also sort by `Active` descending to pick an active one first. The fallback to `GetCurrentStoreAccountingFileInformation()` when nothing matches stays as it is. Filtering by store makes that fallback reachable for stores that have no record yet, which is the case it was written for.

When a new association is saved, its `AccountingTypeAssociationId` is `Guid.Empty`, and the code casts it straight to `Dortador.Entity.Deployment.Entities.AccountTypeAssociation` before adding it to `_context`. When the caller passes a `TALLARIO.DataLayer.AccountTypeAssociation`, that cast probably throws, so the save fails. I'll type-test with `as`. A data-layer instance gets its common fields set through `HelperFunctions.SetCommonFields` and is added and saved through its own `TALLARIOEntities` context. Everything else keeps the existing `_context` path. I'm keeping the old path rather than forcing every association through the new one, because other callers may rely on it. The new branch saves right away instead of waiting for whatever later save `_context` gets, so it is worth checking that nothing later in the method expects that association to be tracked in `_context`.

In the remapping loop, the adjustment query joins `Adjustment` to `AdjustmentItem` and filters only on `ai.LocalSystemId`. The comment even says adjustments are repointed "whether posted or not", unlike the payables items, which must be unposted. Rewriting the account on posted or inactive adjustments changes history that has already gone to the accounting package. I'll add `a.Active && a.PostStatus == 0` so adjustments follow the same rule as payables, and update the comment to match. I'm assuming `PostStatus == 0` means unposted, as it does for the payables check. That assumption should be confirmed against the payables query in this method.

`CheckAccountingRequirements` has two faults. The "requirements missing" exception is thrown inside the `try`, and the bare `catch` swallows it and throws the communication error instead. So users never see the actual issues. Also, `string.Format` with the `List<string>` itself prints the list's type name, not its contents. I'll declare `accountingReq` before the `try`, keep only the service-locator call and `AccountingRequirementsMet` inside it, and move the check after the `catch`. The message will join the issues with newlines. Every path through the `try` either assigns `accountingReq` or leaves via the `catch` rethrow, so the compiler accepts the later read.

Some edge cases. If `AccountingRequirementsMet` returns false with an empty issue list, the message ends after the header, which is acceptable. A store with only inactive file records still gets one of them and does not fall back to the helper, which matches "prefer active" rather than "require active". Bools sort false before true, so descending order puts active rows first.

Tests should cover each fix. With two stores' file records, only the current store's record changes, and its active record wins over an inactive one. Saving a new data-layer association succeeds and has its common fields set. Remapping leaves posted and inactive adjustment items untouched while repointing active, unposted ones. A fake integration that returns false with two issues produces the "requirements are missing" exception listing both, not the communication message. An integration that throws still produces the communication message.